The event backing fields in MobileBullet are named kk, kp, kq and kr. These names say nothing about which event each one stores. Only a comment above the declarations links them to BoardOpenedOrClosed, ConnectivityChanged, DataUpdated and DataUpdatingProgress. Anyone reading the subscribe code or the raise helpers has to look that comment up each time, and it is easy to confuse one field with another. I want each backing field to carry a name that clearly matches its event, everywhere it is used. Event behaviour for subscribers should stay exactly as it is.

There are four backing fields: a static kk for BoardOpenedOrClosed, and instance fields kp, kq and kr for ConnectivityChanged, DataUpdated and DataUpdatingProgress. In this file, BoardOpenedOrClosed has custom add and remove accessors that never lock. Each one reads kk, builds the new delegate with Delegate.Combine or Delegate.Remove, and retries Interlocked.CompareExchange on kk until no other thread has swapped it in between. RaiseBoardOpened, RaiseBoardClosing and RaiseBoardClosed each check kk for null and then invoke it. The other three events use plain += and -= accessors and similar raise helpers in other files. The problem is simply that the names are opaque, which makes this concurrency code harder to review than it needs to be.

I'll name the fields after their events with the m_ prefix: m_BoardOpenedOrClosed, m_ConnectivityChanged, m_DataUpdated and m_DataUpdatingProgress. One option would be to switch to field-like events and let the compiler generate the backing fields. I'm not doing that, because BoardOpenedOrClosed deliberately has hand-written compare-and-swap accessors and its backing field is static. Folding that into a field-like event would change its semantics, not just its name. A pure rename keeps the accessor logic, the static modifier and every call site identical.

Every reference must move together: the declarations, the ref arguments passed to CompareExchange, the null checks, and the invocations in all the raise helpers. That includes the connectivity and data-update helpers in the other files. The comment in RaiseBoardOpened that names the field also needs its text updated. It points out that the field is read twice, once for the null check and once for the call. That concern is not addressed by a rename and deserves its own follow-up. A global search for kk, kp, kq and kr is worthwhile, since these short names could also appear inside unrelated identifiers or strings. Anything that reaches the fields by name through reflection would break silently, so that still needs a look.

The tests should show that behaviour is unchanged. Subscribing and then unsubscribing a handler on BoardOpenedOrClosed leaves no handler behind, and two subscribers both receive Opened, Closing and Closed, with the expected file path or an empty string. Raising with no subscribers returns without error. ConnectivityChanged, DataUpdated and DataUpdatingProgress still reach their handlers with the arguments passed in. Beyond that, a clean build is the main check.